The Windows Phone call log item class is called `RKL`. The name says nothing about what the class is, so the call log list code that builds and stores these items is hard to read and maintain. The class should get a descriptive name that makes clear it is a single Windows Phone call log entry. Behaviour must not change.

`RKL` derives from `KML<CalllogRecord>` and implements `AZH`, `FWH`, `SBI` and `GHK`. Its doc comment already calls it a Windows Phone call log item, but the name does not. `WinPhoneCallItemList` uses it as the item type argument of its `OUB<,>` base. The list creates it in two places: in the loop that wraps each source record, where it is added through `ListAdd` and only then gets `AU()`, and in `I(number, time, duration, callType)`, where `TB` is set from the incremented `lastId` before `Add`. I want to rename it to `WinPhoneCallItem`, which matches its owner list's name.

This is a pure rename. Inside the list, it touches the generic argument, the two constructor calls and the local variable types. The order stays the same: `AU()` is still called after the item is in the list, and `lastId` is still bumped before `Add`. In the item's own file I rename the class and both constructors, and I move that file to match the new name. Any other references to `RKL` still need a search, and my guess is that something outside these two files uses it. A test should pin down that loading records and calling `I` give the same items, ids and call types as before.